Database backup and restore treat every file at the top of the application data folder as part of the media database, except the settings file. Debug logs and other unrelated files end up in backups, and a restore can wipe or overwrite them. Backup and restore should cover only the SxS and PSZ database files, including their backup copies, and leave everything else in that folder alone.

Today GetDBFiles takes every file in the top of the application data folder and excludes only SxSMmUtil.xml by case-insensitive name. That is a deny-list, so anything else living there is treated as database. That includes debug logs and any stray file. Restore probably clears whatever GetDBFiles returns before unpacking, so a log written after a backup would vanish on restore. Adding more exclusions would keep chasing new files. The database files are the ones the SxS and PSZ DataManagementLib write, and their names begin with SxS_ or PSZ_, backup copies like PSZ_MediaInformation.csv.bk included. So I'll switch to an allow-list on those prefixes, matched case-insensitively on the file name only. The settings file then falls outside the set on its own terms, and I can drop SettingFileName and update the class comment.

The tests need updating. A restore should remove an SxS_ file created after the backup. It should leave debug.log and SxSMmUtil.xml untouched, and it should bring back the deleted .bk copy. ZipCheck should also refuse a zip that holds only unrelated entries, with the app folder left exactly as it was.